The desktop app's main form no longer builds because the navigation menu entries no longer expose the section and text members it reads. It also imports several namespaces it doesn't use. The form should compile again, with page titles and sections in the navigation unchanged.

AddPage finds the NavMenu entry whose Key matches and projects it into a tuple of m.Section and m.Text. It then reads item.Section and item.Text into the section and title locals. The menu entries now carry Group and Label, so that projection no longer compiles.

I could rename everything downstream to group and label. Instead I'll name the tuple elements Section and Text explicitly in the projection, so the rest of AddPage reads as before. Without the names, C# would infer the elements as Group and Label and the later reads would break. When the key is missing, FirstOrDefault still gives a tuple of nulls, and the existing fallbacks still handle that.

While in this file I'll drop the Grace, Reconciliation, Registration and SaleOfHome usings, which this part of MainForm probably no longer needs. The build will confirm whether anything here still depends on them. Other NavMenu readers in the partial class should be checked for the same rename.

A test should check two things. A registered key should yield its group as the section and its label as the title. An unknown key should fall back cleanly.